In the main menu, tapping the VK share button opens the studio's VK page and also pops up the Google Play achievements screen, which it shouldn't. Separately, pressing Back on the language selection screen does nothing; it should return to Options.

The back-button handler walks a chain of CurrentWindow checks. It covers DrawMainButtons, DrawPlayGame, DrawOptions, DrawNewGame, DrawStartGame, DrawSelectAddons and others, but DrawSelectLanguage has no branch. So Back from the language screen probably falls through and leaves the user stuck there. Language selection is reached from Options, so I add a branch that shows DrawOptions, mirroring how the other sub-screens return to their parent. I place it next to the Options branch so it is easy to find.

The VK button handler sends the "Menu:Vk" design event and opens the URL. It then also calls SGStoreGameServices.ShowAchievements(), which looks like a stray line left over from testing. I drop that call and keep the analytics event and OpenURL as they are. Other files in the same work cover sign-in and logout behaviour in GPGManager and SGStoreGameServices. A test here should check that Back from DrawSelectLanguage lands on DrawOptions and that pressing VK no longer opens achievements.